The mail-sending method in the sync code never releases its SMTP client or mail message once a send finishes or fails. Repeated sends can therefore leave connections and attachment file handles open. Both objects should be cleaned up every time, whether the send succeeds or throws.

Right now the method declares `SmtpClient client` and `MailMessage mail` inside the try block. When no host is given, the client is built from application settings; otherwise it uses the supplied host and credentials. The message is then filled in with from/to, body and probably attachments, and sent. Any exception is caught and its text goes into `ErrorMessage`. Neither object is ever disposed. Both are disposable, and a `MailMessage` holds streams for its attachments, so files can stay locked until the finalizer runs. The client can also keep a connection open.

Nesting `using` blocks would mean restructuring the branching setup of the client. Instead I'll lift both declarations above the try, initialised to null, and assign them inside it. A finally block then disposes each one only if it is non-null. That covers a failure before either object exists, and the error handling stays as it is. A test should check that a file attached to a message can be opened or deleted after both a successful send and a failed one.